The navigation bar layout serializer has misleading private method names and comments. The method that restores settings onto a NavigationBar is called ApplyToNode, and its summary talks about "an object of type T". The method that serializes a single NavigationPane is called CreateRootNodeFor and is described as creating a "root node", but it only makes one pane's entry in the layout. Rename and re-document both so the names say what each method acts on. Behavior must stay exactly the same.

In the layout serializer, the public ApplyTo(NavigationBar) returns early when RootNode is null. Otherwise it passes the bar and the root XmlNavigationBarLayout to a private ApplyToNode, which checks that the bar's item count matches the layout's. On the other side, serialization loops over the panes and, for each pane not skipped by the loop's continue, adds the result of CreateRootNodeFor(pane) to result.Items. That method throws ArgumentNullException for a null pane and returns an XmlNavigationPane. The names and summaries read as if they came from a generic tree serializer. "An object of type T" is wrong for a method typed on NavigationBar. "Root node" is wrong for a per-pane child that goes into Items, because the bar layout is the actual root. Anyone reading the class gets the wrong picture of the structure.

I'll rename ApplyToNode to ApplyToBar and CreateRootNodeFor to CreatePaneNode, and rewrite the summary and param/returns docs to talk about a NavigationBar and a pane's serialization node. I'm keeping the method bodies, signatures apart from the names, the null check and the item-count validation as they are. The same naming cleanup is going on across the navigation code, such as AssignDefaultSortOrders and hiddenPanes.

Both methods are private, so the only callers to update are inside this class: ApplyTo and the serialization loop. Since I have the whole project, I'll still search for any reflection or string-based references to the old names. No new test is needed. Existing round-trip tests that serialize a NavigationBar and apply the layout back should pass unchanged, and they would show if the validation or pane output changed.